The shared Core project doesn't build cleanly. Some types live in stray namespaces outside LannoVan.Core, files import namespaces that are probably gone, and one call passes a parameter name that doesn't exist. It needs to compile so the new unit tests can run against it.

In DisplayFavouriteLocation, the code hides the ATM list frame and then calls ShowLocationDetails(atm, centerMapOnLocationDetails: true). The method's boolean parameter is probably named doZoom by now, so that named argument no longer compiles. I could rename the parameter back, but other callers probably already use doZoom, so fixing this one call site is the smaller change. I keep the argument named rather than passing a bare true, because the name says what the flag does. The behaviour stays the same: the map still zooms to the favourite location.

The file also imports LannoVan.Core.DependencyServices.Geolocation, LannoVan.Core.Models and LannoVan.Core.RestEndpoints. These look like leftovers, and I should check that nothing in the file still uses them before I drop them. Elsewhere, DebugHelpers moves into LannoVan.Core.Helpers, which this file already imports. The Maps and Controls types move into their LannoVan.Core counterparts. Several other files drop their Controls.Extended and Models imports in the same way. The real check is a clean build of Core plus the new test project's search-request and API JSON tests.